The singleplayer test that plays "My Tour" against a fake master server waits for the game's connection in an awkward way and can misbehave. It should wait for the incoming connection and answer "busy" dependably, so the test passes consistently and cleans up without leftovers.

Right now the test starts an async accept on the `master` listener, polls `asking.IsCompleted` through `Harness.Until`, then writes "busy\u0004" to `asking.Result`'s stream. An outstanding async operation inside the harness's frame-driven polling is probably the weak point. If the client never connects, that accept is still pending when `master.Stop()` runs, and it faults in the background. Its completion and continuation also depend on the runtime's scheduling, which I'd rather keep out of a frame-stepped test.

I'll poll `master.Pending()` inside `Harness.Until` instead, then call `AcceptTcpClient()` synchronously, which can't block once a connection is queued. The reply bytes and the later wait for the loading screen to go away stay exactly the same. No other file needs changing. The test should still pin down that the game connects to the master, gets the busy reply, and clears the loading screen. It should also leave no async accept dangling when the listener stops.